Filtering entry/exit records by product supplier gives the wrong result when the chosen supplier has no items in any record. Today the supplier filter is silently dropped, and every record that matches the other filters comes back. Users expect an empty result in that case, so the listing should honour the supplier filter even when nothing matches.

When idFornProd is positive, the method collects the distinct idEntradaSaida values from itensEntradaSaida whose Produtos.ProdutosBase.idFornecedores equals that supplier. It restricts the query to those ids only if the list is non-null and contains something. If the supplier has no items, Any() is false and the restriction is skipped, so the query falls through to the tipo filter and the ordering by dataAbertura with no supplier constraint. The comment above it even describes this as intended. That is why the supplier filter looks ignored.

The fix is to drop the Any() check so the Contains filter always applies. With an empty list, Contains matches nothing and the result is empty. I keep the null check, since ToList() probably never returns null and it does no harm. I'll also update the comment to describe the new behaviour. A test should pin three cases: a supplier with no items returns zero records, a supplier with items returns only the matching records, and idFornProd of zero still leaves the query unrestricted by supplier.